The ProcessProtector class has several misspelled or misleading names. Its public wait method is spelled "Runging" instead of "Running", so every caller has to type the typo, and it reads badly wherever it appears. Internally, the stopwatch dictionary is named with an odd plural. A local variable in the end-of-process logging says milliseconds, but the value is in microseconds. Please fix these names so the public method is spelled WaitForProcessIfIsRunningAsync and the code says what it means. Callers must be updated. Behaviour and log output must stay exactly the same.

ProcessProtector keeps two concurrent dictionaries keyed by semaphore name: one for per-process Stopwatch instances and one for SemaphoreSlim(1, 1) gates. Start acquires the semaphore and restarts the stopwatch. End stops the stopwatch, reads the elapsed time through GetMicrosecondsElapsedTime and logs it with the "microseconds" suffix. The logic is fine. The problems are names. The public method WaitForProcessIfIsRungingAsync has a typo in its identifier. The field stopWatchs is an awkward plural. The local holding the elapsed value is called elapsedTimeMilliseconds even though it carries microseconds, which could mislead whoever touches the logging next. There is also a using directive for AlreBex.Service.Processes inside a file that already declares that namespace, which is redundant.

I want to rename in place, not add a correctly spelled wrapper and mark the old one obsolete. The old name has no value worth keeping, and a second method would only keep the misspelling alive. The cost is that every call site must change together. I know WorkstackRefreshCommandHandler calls the wait method before starting the UpdateDatabase process, and I need to search the project for any other references before I rename. The field and the local are private, so renaming them only affects this class. I rename stopWatchs to stopwatches everywhere: in CreateIfNotExists, in GetMicrosecondsElapsedTime, in the start method's reassignment and in the end method's Stop call. Missing one would not compile, so the compiler will catch it.

Edge cases are limited because nothing semantic changes. The interpolated log string must keep its text and its D4 format; only the variable name inside the braces changes. Removing the self-referencing using has no effect on name resolution, because the class already lives in that namespace.

Tests would mostly confirm that nothing moved. A compile of the whole solution proves that all callers use the new name. A behavioural check could start a process under a name, call the wait method from another task, end the process, and assert that the waiter returns as before. Any existing tests that reference the misspelled name will need updating too.